The edit-order page model exposes many commands (exit, checkout, category, image, full screen, favourite, promotion info, select, delete, plus, minus, completed, sub-line, search, order). Nothing ever creates them, so the buttons and taps on the edit-order page bound to them do nothing. They should work, with each one running its matching action on the product it receives.

The class declares properties such as ExitCommand, CheckOutCommand, PlusCommand and OrderCommand, and it already has the handler methods (CancelOrder, CheckOutOrder, MinusElement, RemoveOneItem, ToggleListItem, OnSortTapped and others). It has no constructor that joins the two, though, so the bindings find null commands and taps go nowhere. The shared product tile that the lists use reaches FavoriteCommand, ImagenCommand, InfoPromotionCommand, MinusCommand and the rest through the owner's BindingContext, and it passes the Orden item as the parameter. So each per-item command has to be a Command<Orden>. SelectedCommand is the exception and takes object, because ToggleListItem does, and SubLineaCommand takes the ButtonImageControl.

I am adding a parameterless constructor that builds every command, which is the same approach the tablet main page model gets. For handlers written with an event signature, such as OnSortTapped, I wrap them in a lambda and pass null and EventArgs.Empty. Some parameter types still need a check: whether ToggleListItem really accepts object, and whether the page creates the model through a parameterless constructor. A test should confirm that every command is non-null after construction and that Plus and Minus change the quantity of the Orden passed in.